The option type in Common can only be matched for side effects: a caller hands it an action-style matcher or a delegate and gets nothing back. Code that needs a value out of an option, such as a label or a count, has to declare a mutable local and assign it inside the callbacks. We want an option to answer with a value of the caller's choosing when matched. We also want a lightweight way to match with plain lambdas, so that callers don't have to write a matcher class each time.

Today the option exposes matching only through the void IOptionMatcher<T> interface with OnSome and OnNone, plus a Match overload that takes an onSome action and calls it when a value is present. Nothing returns a result. I'll add a value-returning counterpart, IFuncOptionMatcher<in T, out TResult>, and a Match<TResult> overload on the option. The overload returns matcher.OnSome(value) when IsSome, and otherwise matcher.OnNone(). Putting TResult on the method rather than on the option keeps the option type unchanged. Making the interface contra/covariant lets a matcher over a base type serve a derived-typed option.

To spare callers from writing small classes, I'll add two delegate adapters. DelegateOptionMatcher<T> wraps an Action<T> and an optional Action. DelegateFuncOptionMatcher<T, TResult> wraps a Func<T, TResult> and an optional Func<TResult>. When no none-delegate is given, the action version does nothing on absence and the func version returns default(TResult), which I'll note in its summary. Passing a null onSome is not guarded and will throw when a value is present. I think that's acceptable, since onSome is required.

Tests should pin down three things. Match returns the some-branch result for a present value and the none-branch result for an absent one. The func adapter yields default when no none-delegate was supplied. The action adapter's absence case is a no-op.